On the save-zip page, choosing a different operating system after the download dialog failed to return a driver list throws instead of working. An error found while checking the selected operating system is also wiped before it can be shown. Both should behave properly.

When the OS selection changes and DownloadVM.ComponentName differs from the image name, the code calls DriverZipList.Clear() before querying again. DriverZipList stays null until a download dialog hands back a list, so after a failed GetDownloadList this call throws a NullReferenceException. I will only clear the list when it is non-null. Creating an empty list there is the other option, but that would hide the difference between "never fetched" and "fetched, empty", which callers may depend on. The query then runs as before.

In the OSSelected validation, validationResult is set to empty after the inner block, whatever path was taken. Any message set earlier in that case is probably overwritten, so errOSSelected ends up empty even on failure. I will clear it only on the success path, right after BootImageVersion is taken from GetBootImageVersion(OSSelected). A test should build a SaveZipViewModel on a failed download, set OSSelected, and check that nothing throws and DriverZipList is still null. The existing check that saveZip["OSSelected"] is empty on success should still pass.